When the firmware upgrade operation throws during a host-interface upgrade callback, the awaiting code never gets a status and waits forever. A failed operation should show up promptly as an exception to the caller. The shared status and error sources should not be left pointing at a dead attempt, so a later upgrade can start cleanly.

Right now the continuation on operation() only checks t.IsCanceled and completes cancelledSource. When the task faults, nothing completes newStatusSource. The method then awaits statusSource.Task, and that task stays pending for good. The existing comment even admits that faults are not rethrown. The fix that fits is to forward the fault into the same completion source the caller is already awaiting. I'll call newStatusSource.TrySetException with t.Exception.InnerExceptions so the original exceptions come through as they were, not wrapped in an AggregateException. I use TrySet and not Set because the device may already have reported a status, and that must not throw inside the continuation.

Once the await throws, the method leaves early, so the final check further down never runs. I'll catch around the await and reset statusSource and errorSource with Interlocked.CompareExchange against newStatusSource and newErrorSource. That way I only null them if another thread hasn't already replaced them. Then I rethrow. A test should fault operation() and assert that the call throws the original exception instead of hanging, and that both fields end up null afterwards.